The typed browser datasets for the finance cash screens (FinanceCashBrowserDataSet, FinanceCashFileBrowserDataSet, FinanceCashTemplateBrowserDataSet and their table adapter namespaces) are being moved into the WelnoLix.Browsers namespace. The cash draft browser designer still builds its dataset and its TaxYear, FinanceCashFile and FinanceCashTable adapters from the old WelnoLix-level names, so once the datasets move the form stops compiling. The cash draft browser should bind to the relocated datasets and load and filter exactly as before. This keeps the whole finance cash browser family building together after the reorganisation.

Right now the designer partial for FinanceCashDraftBrowser creates financeCashBrowserDataSet as WelnoLix.FinanceCashBrowserDataSet. It creates taxYearTableAdapter, financeCashFileTableAdapter and financeCashTableAdapter from WelnoLix.FinanceCashBrowserDataSetTableAdapters. The field declarations at the bottom of the partial use the same fully qualified names. The dataset field itself is declared with the short name FinanceCashBrowserDataSet, which only resolves today because the class sits directly in the WelnoLix namespace, the same namespace the form lives in.

The need comes from the dataset reorganisation. The generated FinanceCashBrowserDataSet and its TableAdapters namespace are moving under WelnoLix.Browsers, so every fully qualified WelnoLix.FinanceCashBrowserDataSet… reference in this form will point at a type that no longer exists. The sibling designers for FinanceCashFileBrowser and FinanceCashFileCXBrowser, and the template browser code, are being updated the same way. This file has to follow or the build breaks.

I'll write out the full WelnoLix.Browsers.… path at each construction site and on each adapter field. That matches how the Windows Forms designer writes these references, so the designer can regenerate the file without surprises. I also need the short-named dataset field to resolve. I'll add a using WelnoLix.Browsers directive at the top rather than rewriting that declaration, because the other designer files use the same approach. I considered moving the form itself into WelnoLix.Browsers, which would also make the short name resolve. I'm not doing that: the form stays in WelnoLix, and moving it would ripple into every caller that opens the cash draft browser.

There are a few edge cases. The designer may rewrite the using block, so a regeneration needs a quick check that the directive survives. Any hand-written code-behind for this form that refers to FinanceCashBrowserDataSet row types or adapters through WelnoLix-qualified names also has to change, and I still need to look for those. The .xsd/.Designer.cs of the dataset must actually declare the new namespace, and the .resx or settings entries for connection strings may carry the generated type names; that also still needs a look. The bindingSource, taxYearBindingSource and financeCashFileBindingSource members only bind to the dataset instance through data members, and those stay as they are in this form.

For verification, the main thing is that the project compiles with no remaining references to WelnoLix.FinanceCashBrowserDataSetTableAdapters. A smoke test should open the cash draft browser and confirm that the tax year combo, the cash file lookup and the grid fill from the three adapters as before. That pins down that the adapters still resolve to the same queries after the move. Opening the form in the designer confirms it still loads without type resolution errors.